The match tests never check the game's audio, so regressions there go unnoticed. Three behaviours need pinning down. With music switched off in the settings and sound left on, a match starts with no music playing, yet the kick-off hooter still sounds. Turning music back on, as the settings window does, starts the music. While a goal replay runs, the ball striking the car makes no sound. The test world also needs an audio manager like the one the menu and match scenes hold, so these checks can run at all.

The match-starting helper in the tests boots the menu, marks the tutorial as played and sets the mode, type and AI difficulty. It never touches `gameSetting.isMusicOn`, so no test can choose whether music is on. I am adding an optional `music` argument that defaults to true and writes straight into the settings before the match starts. Every existing caller keeps the music-on state, and only the goal test opts out. Putting this in the helper is better than setting the flag inside the one test, because the value has to be in place before the audio manager's Start decides whether to enable the music object.

The world the tests build also needs an audio manager. It should look like the scenes' one: an inactive music object holding a looping source, two effect sources, and clips loaded by name for the gameplay tracks and the button click. The music object starts off, so `musicSource.isPlaying` is false exactly when the settings keep music off. That makes it a sound check.

The goal test is where to pin down the behaviour. First I assert that music is silent and that `audio.sound.clip` is named "gameplay_scorehooter" after kick-off. Then I call `SetMusic(true)` and assert that music plays. Silence during the replay is harder to detect. Effect playback probably does not run meaningfully in the headless loop, so I clear `sound.clip` to null, move the ball onto the car's position, run one frame, and assert the clip is still null. That shows no collision sound was requested.